Stroke brush markup read from a saved element is checked by its own private parser in this class. Two other loaders, one for path geometry and one in the comic code, each carry their own near-copy with slightly different rules. The copies already disagree on small points, such as whether `{x:Null}` is allowed and whether processing instructions are rejected. A file can therefore load in one place and be refused in another. Brush, geometry and comic loading should all follow one common rule for which media markup they accept.

Today the stroke-brush branch calls a private `ParseBrush` on `InnerXml`, and falls back to `InnerText` if that throws. `ParseBrush` loads the text into an `XmlDocument` and walks every element. It requires the presentation namespace and a `Freezable` type from `System.Windows.Media` or `System.Windows.Media.Imaging`. It allows attributes in no namespace or in the presentation, xaml or xmlns namespaces. It refuses values that start with `{` unless they start with `{}` or equal `{x:Null}`. Only after that does it hand the text to `XamlReader.Parse`.

The geometry loader's `ParseGeometry` differs in several ways:
- it clears `XmlResolver`;
- it rejects any namespaced attribute other than xmlns and xml ones, which includes the xaml namespace;
- it rejects every value that starts with `{`.

The comic loader's `ParseMediaXaml` rejects processing instructions but checks neither `Freezable` nor trimmed values. Three drifting copies is the real problem.

Fixing `ParseBrush` alone would leave the drift in place. Instead I'll use the documented `ParseMediaMarkup` in the `PelbeTro.Design` base by making it protected, and delete the local copies. Each caller then casts the result with `as Brush` or `as PathGeometry`. This only compiles if these classes actually derive from that base, and I still need to confirm that for all three.

One behaviour shift needs care. The shared method's comment says unsupported content "gives null" rather than throwing. The `catch` that retries with `InnerText` only runs on an exception, so rejected `InnerXml` may now end in a null `StrokeBrush` instead of a retry. I need to check that malformed XML still throws, so that the `XamlWriter` fallback for escaped markup keeps working.

Tests should pin down that:
- a plain `SolidColorBrush` loads;
- escaped markup still loads through `InnerText`;
- `{x:Null}` is accepted;
- a non-media element or another markup extension yields a null brush.